Code that goes through the directory wrapper cannot reach a folder's parent or find out how many bytes of files a folder holds. It has to fall back to raw file-system calls, so that code cannot be tested with a fake file system. The wrapper should expose the parent folder, with nothing at a root. It should also report the total size of the files under a folder, letting the caller choose which subfolders and files count. The infrastructure also moves under the Core namespace.

Right now DirectoryInfoWrapper only exposes Exists, Create and a recursive Delete over the wrapped DirectoryInfo. Anything needing the folder above or a size total has to touch DirectoryInfo directly, which defeats the point of the wrapper. I'll add a Parent property that returns a new wrapper built from the parent's FullName, or null when DirectoryInfo.Parent is null at a root. The IDirectoryInfo interface probably needs the same members, and any fakes with it. I'll also add a size method that takes two Predicate<string> filters on full paths rather than FileInfo or DirectoryInfo, so the abstraction stays free of System.IO types and a fake can work on path strings alone. I'm walking the tree recursively instead of using SearchOption.AllDirectories because a flat enumeration can't prune: when a subfolder is rejected, nothing beneath it should be visited or counted. The starting folder itself is never passed to the folder filter.

At the same time the namespace moves from MicrosoftOffice.Infrastructure to MicrosoftOffice.Core.Infrastructure. The sibling infrastructure files move with it, and a using directive naming the old namespace is no longer needed there. Tests should pin down several things. Parent should be null at a root and should wrap the right path elsewhere. Only files the file filter accepts should be summed, at every accepted depth. A rejected subfolder's files should be excluded even when they pass the file filter. Both filters should receive full paths.